The recompiled routines wrap nearly every memory load in casts that do nothing. Examples are `(uint)(ushort)pm.ReadU16(...)` and `(uint)(byte)pm.ReadU8(...)`, and other files use variants such as `(uint)(a.ReadU8(...))` or `(ushort)p.ReadU16(...)`. The casts make already dense code harder to scan and hide the lines that matter, such as the trim-flag and mirroring logic. I want unsigned loads into registers written plainly and the same way across the recompiled files. Every value loaded, every branch taken and every memory write must stay exactly the same.

In this function every unsigned halfword or byte load into a register goes through two casts. Examples are `c.V1 = (uint)(ushort)pm.ReadU16(c.T3 - 18)` and `c.A2 = (uint)(byte)pm.ReadU8(c.T3 - 6)`. They appear in the record header reads at T3 minus 18, 16, 14, 12 and 10, the flags read at T5, the entity fields at T4 + 2, + 6, + 20, + 22 and + 36, and the four texture bytes around T3. The other files do the same thing in different styles. Some use `(uint)(...)` on its own, some use `(uint)(byte)` and some use `(ushort)`.

These casts are probably redundant. `ReadU16` and `ReadU8` most likely already return `ushort` and `byte`. Casting a `ushort` to `ushort` does nothing. Assigning a `ushort` or `byte` to a `uint` register field is an implicit zero-extending widening in C#, so it gives the same value the explicit `(uint)` gave. I still need to confirm the return types in the memory classes before removing anything. If either method returns something wider or signed, dropping the cast would change behaviour or fail to compile. If it compiles and the types are as I expect, the plain form is equivalent.

I am removing the casts instead of replacing them with a helper such as a zero-extending load that returns `uint`. A helper would add a second way to read memory, and every file would need rewriting to use it. The cast-free form needs no new API, works with each memory object already in use (`pm`, `a`, `sm`, `memory`, `p`), and matches how the code already treats register fields as plain `uint`s.

I have to be careful about what I leave alone. The narrowing casts on stores, such as `pm.WriteU16(c.A1 + 14, (ushort)c.V0)` and `WriteU8(..., (byte)c.V0)`, are required. They truncate a 32-bit register to the store width, and the byte write at 0x19 depends on that wrap. Signed comparisons like `(int)(c.T6) < (int)(c.T7)` carry meaning and stay. Any signed load, where a cast through `short` or `sbyte` provides sign extension, must keep that cast. A plain search-and-replace on `(uint)(` would be dangerous here, so I only touch the `ReadU8` and `ReadU16` forms.

The arithmetic that follows these loads depends on the loads being zero-extended. Examples are `c.V0 = c.V0 + c.V1` before the halfword store to A1 + 14, `c.T2 = c.T2 - 1` for trimming, and the texture coordinate adjustments that add or subtract one. Implicit widening keeps that. The same applies in the other files: the `| 0x8u` / `& 0xFFF7u` flag toggling, the counter increments and the `>= 0` progress test all see the same values as before. The other files in the recompiled set need the same treatment so that the style is uniform. I would grep for `ReadU8` and `ReadU16` reads assigned through casts and handle each one, checking that none of them is a signed load.

A test should lock in the zero-extension edges. A halfword of 0x8000 or 0xFFFF must load as 32768 or 65535, not a negative value sign-extended to 32 bits. A byte of 0xFF must load as 255. The behaviours that depend on this should be covered: with flags 4 and 16, the width shrinks and x moves by one. When flag 2 differs from the facing word at entity+20, u0 and u1 swap. The sum written at A1 + 14 wraps when it is truncated to 16 bits. Running the affected routines on a fixed memory snapshot before and after the edit, and comparing the register state and every write, would show that the change only affects how the code reads.